The Titan firmware updater mishandles failures. If Init cannot read the device's hardware information, it shows an error, but the instance still looks usable. A later Send can then connect and push firmware with nothing to compare against, and the Manufacturer, Product and Pid getters throw on the missing data. If a flash enable/disable command throws, the temporary timeout handler stays installed. If Send gives up, the connection is left open. The wanted behaviour is that a failed Init counts as not detected, that Send sends nothing in that case, and that a failed Send leaves the communication object clean.

Right now Init catches every exception, shows it in a MessageBox and leaves originalHardwareInformation null. The comment says the instance "stays usable". Detected is never cleared there. Send then sets Detected straight from comm.Connect(serial), so a device whose hardware information was never read can still be flashed. The getters for Manufacturer, Product and Pid dereference originalHardwareInformation directly, so asking a failed instance for them throws a NullReferenceException instead of giving an empty answer.

I'll make the null hardware information the single signal that Init failed. Init sets Detected to false in its catch. Send computes Detected as "originalHardwareInformation is non-null and Connect succeeds", and the null check runs first so we don't open a connection we would never use. I could add a separate "initialised" flag, but the field already carries exactly that meaning and the catch already leaves it null. For the getters, Manufacturer and Product return null through the null-conditional operator. Pid returns 0 when the information is missing, since its type needs a value. I still need to check the setters, which sit just below these getters.

Inside Send's retry loop, the two CpuFlashEnableDisable calls set comm.TimeoutHandler to DummyTimeHandler and then clear it. If SendCommand throws, the handler stays in place for the next retry and for any later user of comm. I'll wrap each call in try/finally so the handler is always cleared. The memory-init command in the MCU upgrade gets the same treatment. On the failure paths, the DeviceNotFoundException rethrow and the final attempt when retry == 9, I'll call comm.Disconnect before throwing so the link isn't left open. Earlier retries keep swallowing the exception and looping, so they don't disconnect.

Related fixes go alongside. DspCodeUpgrade.Load currently writes m_data and FileFirmwareVersion before checking the code type, so a rejected file is still queued to send. It should build the data locally and commit it only after validation. The McuCodeUpgrade binary path should clear dataUi and dataUnicodeFonts left over from an earlier hex load. Its date parse should also pass DateTimeFormatInfo instead of NumberFormatInfo. Tests should check three things. Send after only failed DSP loads issues no commands and leaves the version null. A binary load after a hex load replaces the image and version. And, ideally, a Titan instance with failed Init reports not detected and returns null or 0 from the getters.